Several spots in the Spawner script use a throwaway local (`z`, `x`, `y`) that is only read once when copying a value into a Vector3 component. This pattern appears where the hole fillers are repositioned, where the giant coin's velocity is set, and where special coins are scaled. It adds noise. In one case a value named `z` is written into the x component, which misleads readers. I want these spots simplified so each assignment states its source directly. Game behaviour must not change: the same positions, velocities and scales as today.

Right now each of these blocks first stores a value in a local, then copies the Vector3 property, overwrites one component with the local, and writes the vector back. The hole filler branches store `gameState.HOLE_FILLERS_ACTIVE_POSITION_Z`. The giant coin coroutine stores the constant 1.1f for velocity.z. The scaling loop stores the product of the current localScale component and `scale_multiplier`. None of these locals is used again, so they only lengthen the code. In the second hole filler branch the local is named `z` but is assigned to `localPosition.x`, which reads like a typo even though it is only a naming issue.

I'll drop the locals and put each expression straight into the component assignment. I keep the read-modify-write of the whole vector, because Unity's `localPosition`, `localScale` and `velocity` return struct copies and can't be changed per component in place. In the scaling loop the inlined expression now reads `transform.localScale` after the copy is taken rather than before. Nothing changes the scale in between, so the result is the same. In the second hole filler branch I keep writing `HOLE_FILLERS_ACTIVE_POSITION_Z` into x exactly as it does now. Removing the `z` local makes it plain that a Z-named constant sets the x coordinate. Whether that is right still needs a separate look and is outside this tidy-up.

No other code refers to these locals, so nothing else has to change. Each block has its own scope, so removing a declaration can't expose a clash with a name elsewhere. A check should confirm there is no behaviour change. The hole fillers should land at the same local position in both branches. The giant coin should spawn with velocity.z of 1.1. Special coins should grow in x and y by `scale_multiplier` on each 0.01-second step until the loop ends.